In the character showcase, when advancing to the next character, the outgoing stats panel can still be sliding away when the container and proxy get swapped. This causes a visible jump or glitch. The outgoing stats panel should finish its move before the swap happens.

In the transition coroutine, while `currentCharacterIndex < showcaseList.Length`, I start moving `mainStatsPanel` to `mainStatsPanelPos + statsPanelDistance` at `statsPanelMoveSpeed` and fire it off without waiting. I then yield only on moving `mainCharacterContainer` at `moveSpeed`. If the stats panel's speed makes its move take longer than the character's, the code reaches the container/proxy swap while the panel is still mid-flight. That is where the glitch comes from.

My fix is to keep the `Coroutine` handle returned by `StartCoroutine` for the panel move and yield on it right after the character move finishes. Both moves still run in parallel, so the faster case costs no extra time. If the panel has already finished, yielding on a completed coroutine should continue right away. I considered chaining the two moves one after the other, but that would make the transition slower. The incoming moves still aren't awaited, and I'm leaving them that way, so the comment needs to say so. A test should check that the panel sits at its target position when the swap happens, even with a slow `statsPanelMoveSpeed`.